Several scripts carry noisy redundant casts: float literals wrapped in (float), a Vector2 subtraction re-cast to Vector2, int screen sizes cast to float before building a Vector2. They clutter the code and hide intent. Please strip them without changing any behaviour.

In InputController the swipe thresholds are written as (float)0.2f and (float)0.08f. These literals are already floats, so the cast does nothing. In the two release branches, the isUp path and the isUpOption path, the swipe delta is computed as (Vector2)(mousePosUI - swipeStart). Both branches assign the result to a Vector2, so the cast is redundant as long as the subtraction already yields a Vector2. Probably mousePosUI and swipeStart are Vector2 fields. If either were a Vector3, the cast would be doing a real conversion, so I need to check their declarations before I drop it.

The same cleanup covers other files. CRect.Center divides by (float)2.0, which I'll write as 2.0f. LangDico builds a Vector2 from Screen.width and Screen.height, which converts from int implicitly. I'm deliberately not touching the unused total and swip locals, because that would be a separate change. A test should show that a swipe between swipeMinDistance and swipeMaxDistance over the same input produces the same SwipeType as before.